The hero tests carry their own private helper that turns (id, amount) pairs into profile inventory XML for materials and boost-ups. A new set of shop and inventory tests needs the same way to seed held materials, such as bolts and chips to sell. Copying the helper into a second test class would let the two copies drift apart. The inventory-seeding helper should live with the other shared profile-seeding utilities so every test class builds inventory entries the same way. The hero tests should keep seeding exactly what they seed today.

Today `HeroTests` defines a static `Items(params (string id, int amount)[] items)` that joins one `<InventoryItemData ID="..."><Amount>...</Amount></InventoryItemData>` element per pair. Three tests use it as the inner XML handed to `Seed.Profile`. Two feed `InventoryMatList` with bolts and gears for the upgrade-popup tests. One feeds `InventoryBoostupList` with an `epu` boost for the power-up test. Because it is private to `HeroTests`, nothing else can reach it.

The shop tests I'm writing need to seed `InventoryMatList`, for example three bolts and a chip, to test selling. The helper only produces profile inner XML, so it fits next to `Seed.Profile` in the `Seed` static class. That class already holds `Account`, `Server` and `Profile`. I'll move it there as an `internal static` method with the same signature and body, and add a short summary noting it covers materials and boosts. I could copy it into `ShopTests` or put it in a shared test base class instead, but the suite already funnels fixture building through `Seed`. A single copy there means any later change to the element format happens in one place.

After moving it, the three call sites in `HeroTests` become `Seed.Items(...)` with unchanged arguments. They should seed the same XML as before, so their assertions on sprite names, button states and money don't need touching. I'll delete the local definition so the name isn't defined twice. `HeroTests` still needs its `Hero` and `Card` helpers, which stay local because only that class uses them. The new shop test file calls `Seed.Items` directly. It also relies on `RequiteController` clearing `requiteShowRewardPanelObj` along with its other panels when it resets, so that small controller fix belongs in the same piece of work.

No new behaviour needs its own test for the move. The existing hero upgrade and power-up tests act as the regression check, since they should pass unchanged against the shared helper. The shop selling test should confirm it also works for a second caller. It seeds two material kinds, checks that the grid shows two entries, and checks the held counts as units are sold.